Several public method names in the game code are misspelled. The sound-effect overlap setter reads "Ovarlap", the shot's attack check reads "Atack", and the explosion spawner reads "Exposion". A doc comment also spells RankingMain in full-width, garbled letters. These typos make the API awkward to search and read. Correct the spellings everywhere they are declared and called, with no change to behaviour.

These methods work correctly today; only their names are wrong. SetOvarlapFlag sits on the sound-effect class and is called once during setup to let the sixth shot sound, IＳＥ＿Ｐ弾[5], overlap itself. GetAtackFlag lives on the shot class and gates hit detection in the main loop. ExposionAdd is a static method on GAME, called from the enemy class when HP reaches zero. Anyone grepping for "Attack", "Overlap" or "Explosion" misses all three. The summary above DrawRankingScreen names "ＲｋｉｎｇＭａｉｎ", which is not a readable reference to RankingMain.

I am renaming each declaration and updating every caller in the same change. Adding correctly spelled aliases and keeping the old names would leave the misspellings in place, and nothing suggests the old names are needed as stable external API. Bodies and signatures stay as they are. The comment fix is text only. Before finishing I still need to search the project for any other call sites. A clean build is the real check: any call site I missed becomes a compile error, and game behaviour should stay exactly as before.